The structural view's attribute panel calls layout and print-field members by unclear names (MnDK23YtB4, qsFKPH4MVH). The form is also moving from PDFDocument to an IPdfFile-based API. As part of that move, this file should build against the renamed members and resolve the Tagging namespace without ambiguity, while showing exactly the same attribute rows as today.

AddElementNodes takes a Tagging.TaggedElement and adds attribute groups only when the element has an Owner. For the layout group it reads the bounding box through Layout.MnDK23YtB4(), once for the null test and once for use, and joins the coordinates in left, bottom, right, top order. For the print-field group it reads the category through PrintField.qsFKPH4MVH(). Across the form these accessors are being given readable names: the bounding box getter becomes GetBorder and the category getter becomes GetCategory. Elsewhere the form now imports more namespaces, including PdfTextLayout and MarkedContentElements. One of those, or a nested App.DocumentStructure name, could probably make the bare "Tagging" qualifier ambiguous. Qualifying the parameter type as global::Tagging.TaggedElement pins it to the intended type without renaming anything.

I'm doing straight renames, not caching the box in a local, so the double getter call and every null check stay the same. What remains is to confirm that GetBorder and GetCategory return the same types as before. A test should check that a box of 10, 20, 300, 400 still yields those four numbers in that order, and that a null category still adds no row.